In the DAO classes, the local that wraps a single fetched entity for prefetching has a misleading name: here it is `previousPrefetch`, and elsewhere names like `toReturn` or `threadSafeFieldsCollection` are used. The name should say what the collection is for, and it should be the same across DAOs so the code reads consistently.

In the DiskDrive fetch routine, once the single row is read, a prefetch path with elements causes the entity to be wrapped in a one-element DiskDriveCollection. That collection is then passed to FetchPrefetchPath along with the same selectFilter. The local is called `previousPrefetch`, but nothing about it is "previous". It is only the carrier for this entity so the collection-based prefetch routine can run. The sibling DAOs use their own unrelated names for the same thing. I'm giving all of them except CurrentScanMode's `collection` one descriptive name, `collectionForPrefetch`.

This is a rename only. The wrapping, the filter, the null sort and relations, the max of 0 and the TypedListDAO argument all stay exactly as they are, so behaviour does not change. Other DAO files get the same renames and small clean-ups in the same pass. There is no new logic to test. A build and the existing fetch-with-prefetch tests, if there are any, should pass unchanged.